The ixnoza transaction now works against the DalriTec datastore, but the field holding its data-store provider is still named after the old couldapp store. All of its uses should carry one name that matches the store the program actually uses.

Today the provider is created as pr_couldapp, a DataStoreProvider built with context, a new ixnoza__couldapp and the statement buffer arrays. The cleanup method closes statements 12, 5 and 4 on it. The comment ties those indices to T001614, T00167 and T00166, the statements that return only the four key columns. Meanwhile the class constructor now loads the data stores and picks up the DalriTec store, so the old field name is out of step with the rest of the program. The fix is a plain rename to pr_dalritec, applied consistently. That means the field declaration and every open, execute, readNext and close on it still need a look so none is missed.

I am leaving the helper class ixnoza__couldapp, the statement order and the buffer arrays as they are. Renaming the helper would probably spread into other files. Reordering statements would shift every later index, which the comment warns about. A test should confirm the program builds and that key-only navigation still closes statements 12, 5 and 4 correctly.